Stopping a movie while it is still waiting for its first frame does not stop the retry wait; it keeps polling the buffer as if nothing had happened. Separately, when the master or media HLS playlist request times out or returns an error, the failure escapes as an exception instead of reaching the warning-and-error handling that follows each request. A missing master playlist text also crashes the parsing step. I want a forced stop to end the wait promptly. I want playlist download failures to be logged and handled quietly. I want missing playlist text to produce an empty result rather than a crash or a null.

In the retry path of PlayInternal there is a loop that keeps sampling player.GetBufferedPos() while isGetFirstFrame is false and isNeedRePlay is false. It ignores isForceStop, so a stop requested during buffering only takes effect once the first frame arrives, a replay is requested, or the not-updated counter limit (maxBufferedNotUpdateCount, 750) is reached. I am adding isForceStop == false as another loop condition. That way a forced stop ends the wait on the next iteration, and the existing flag is reused. I still need to check what runs after the loop, so that a stopped player does not go on to start playback anyway.

Both playlist download methods do `await webRequest.SendWebRequest()` and then check webRequest.result for ConnectionError or ProtocolError. Under UniTask, awaiting the async operation directly probably throws when the request fails. If so, the result check and the LogWarning never run, and a timeout with webRequest.timeout set to 5 surfaces as an unhandled exception. I could wrap each await in try/catch. Instead I am keeping the operation and awaiting UniTask.WaitUntil until operation.isDone. Completion then never throws, and the existing result-based branch becomes the single place where errors are handled. The polling costs one check per frame, which is negligible for a one-off request.

ParseMasterM3u8PlaylistToGetTargetMediaM3u8Playlist calls Split on masterM3u8Text directly. When the master download fails, that text can be null, and the call throws. I am coalescing it to an empty string, so the existing "hlsTargetFilename no value" path logs the error. In that case the method will return string.Empty instead of null, because an empty string fits a UniTask<string> result that callers feed into further string work. I need to check the callers. Anything comparing the result to null must treat empty the same way, and string.IsNullOrEmpty is the right check if one is needed. I am not changing what the error branches after the requests return beyond that.

A test should cover three things. First, setting isForceStop while the retry loop is waiting for a first frame makes the loop exit. Second, a playlist request that fails or times out logs the warning and does not throw out of either method. Third, passing null master text to the parse method returns an empty string and logs the no-value error, without an exception.